TransferErrors can't actually collect anything. Its list is never created, so reading Count throws, and callers have no way to record errors, reset the collection or loop over it. A transfer needs somewhere usable to put its errors so they can be counted and reported.

Right now TransferErrors wraps a private List<TransferError> that nothing ever initializes. Its only public member is Count, and the summary even admits that Count throws when the list has not been created. So the type is a placeholder, and any code that checks the error count of a transfer would fail with a null reference. I'll initialize the list at the field and expose the small surface a collector needs: Add, Clear and enumeration. I'm implementing IEnumerable<TransferError> and not exposing the List itself, so callers can't replace the backing store or reach list-only operations. The non-generic GetEnumerator just forwards to the generic one.

Callers that produce or report transfer errors probably still need a look to start using Add and iteration. The summary comment should also drop the warning about Count throwing. A test should check that a new instance has Count 0 without throwing, that Add raises the count and the added errors enumerate in order, and that Clear brings it back to 0.